The command builders in the BLE FuelHub monitor assemble each device command by gluing the device ID to a hard-coded numeric string such as "100", "103" or "109". The same message types already exist as named values in the communication message types enumeration, so the protocol codes live in two places and can silently drift apart. A typo or a renumbering would send the wrong command to the hardware with nothing to catch it. Every builder should take its message code from the shared enumeration, and the command text sent to the device must not change.

Each builder currently starts an empty COMMAND string and sets it to Device_ID, a comma, and a literal code. The read-style builders stop there: version "100", settings "101", connected-device status "102", diagnostic "105", default settings "107", reset "108", program update "109". The save-settings ("103") and save-specific-sensor ("104") builders add a trailing comma and then Value.ToString(). The debug-mode builder ("106") adds Total_Time and Time_Interval, separated by commas. Each body sits in a try block, and each returns COMMAND. The weakness is that these literals repeat information already held in Communication_Messages_Types_Enum. Nothing ties "105" to GET_DIAGNOSTIC_FROM_DEVICE_MESSAGE except the reader's memory.

My fix is to cast the matching enum member to int and call ToString() wherever a literal sits now. I considered adding string constants, or a helper that takes the enum and returns the prefix. More constants would just create another copy of the codes to keep in sync. A helper would also change the shape of ten small methods when I only want to swap the source of one token. Casting to int makes the numeric value explicit. Calling ToString() on the enum itself would emit the member name, not the number, which would break the protocol. So the int cast is required, not a matter of style. I keep the existing comma concatenation and the separators around Value, Total_Time and Time_Interval as they are.

The main risk is the mapping itself. For each builder I need to confirm in the enum that the chosen member really has the value the literal held. That means READ_DEVICE_VERSION_MESSAGE is 100, READ_DEVICE_SETTINGS_MESSAGE 101, READ_CONNECTED_DEVICES_STATUS_MESSAGE 102, SAVE_DEVICE_SETTINGS_MESSAGE 103 and SAVE_SPECIFIC_SENSOR_SETTINGS_MESSAGE 104. It also means GET_DIAGNOSTIC_FROM_DEVICE_MESSAGE is 105, ACTIVATE_DEBUG_MODE_FOR_LIMITED_TIME_MESSAGE 106, SET_SETTINGS_TO_DEFAULT_VALUES_MESSAGE 107, PREFROM_RESET_TO_DEVICE_MESSAGE 108 and PROGRAM_UPDATE_MESSAGE 109. If any member is implicitly numbered, the device would receive a different code without any error, so I check for explicit values. The reset member is spelled "PREFROM". I use it as declared and leave any renaming for later, because renaming touches every reference.

This belongs to a wider cleanup of magic values. The fuel-fix logic elsewhere is also moving its inline decimal 0.1 start value to a named START_VALUE_TO_ADD_FOR_FUEL_FIX. I should probably search the project for other places that build or parse these codes as literals. The response parser is the likely candidate, and it could use the same enum so outgoing and incoming codes share one source. That is a follow-up, not a requirement here.

A test should call each builder with a known device ID and, where needed, known Value, Total_Time and Time_Interval, then compare the result to the exact string the old literal version produced. For example, ID "7" with the version builder must still yield "7,100". The save and debug builders need their argument order and comma placement fixed in the test as well. A separate test that asserts each enum member's numeric value would catch any future renumbering.